Several gameplay rules are not holding, and nothing catches it when they break. The attack booster should add a fifth of a shot's damage for each level above the first. A unit killed should stay dead in its motion: a commando shot down just after firing should stay in its death pose, not fall back into the end of its shot. A plane killed in flight should stop flying on instead of drifting along its path. And once the gun has reloaded, a late reload should never put the barrel back to rest while the player is firing.

These are all faults in the game, and the surest way to pin them is through play tests that run the real scene. The existing reload test already fires through a clip with the touchpad held and checks that the clip size and the reload time fall in range. It never looks at the barrel's animator, though. So a reload that finishes late and sets Gun1Left's "State" back to rest, while Constants.totalFires is already above zero again, goes unnoticed. I will extend that loop to record whether the barrel state is at or below zero during any step in which shots are counted, and then assert that this never happens.

For the attack booster, I enter a round with the booster upgraded through PreferenceManager.upgradeAttackBoosterLevel(2), confirm the unit dialogue, and wait for the single soldier. I aim at it and tap once. Its health should then be 50.4 less six hits of 1.4 each, compared to three decimals. Fixing the exact figure is the point: a booster that adds nothing, or that adds a whole shot per level, fails at once.

The death cases are harder to reach. The commando fault only shows when the kill lands while a shot's animation is still pending, so the gun is still squashed. I read gunObject's local scale and skip any commando whose scale is still about 1, then kill the first one caught mid-shot with a large setDamage. After a second, its animator "State" must equal SoldierStates.DIE. For planes I use level 13, where planes come, with both enemy kinds enabled and a large PlayerHealth so the player outlives the waves. I record a plane's position as it dies and require x and z to hold for a second. I leave y free, since falling is fine but travelling on is not. The cause on the plane side is probably that the death path stops moveToTargetSimple but not planeStraightRoutine, so that routine keeps moving it. The commando side probably needs a pending shot routine stopped on death too. Both need a look in the enemy and commando scripts.

Killing every other unit as it comes keeps the waves going, and I accept newUnitDialogue whenever it appears. The loop is capped at 6000 steps and then asserts that both cases were seen, so a level that never produces them fails instead of passing empty. While in EnemyScript I will also check that the killed-enemies count goes up on death rather than on spawn, because the result screen's XP depends on it.

Each test should pin one observable outcome. That is the exact damage figure, the DIE state after the kill, the steady horizontal position of the plane, and no barrel at rest while firing after the reload. That way a regression in any one rule points straight at its cause.